The auto-closing plugin always signs in to the front with the built-in default PIN, so it fails where that user doesn't exist or shouldn't be used. Operators need to choose, through the plugin config, which front user's PIN closes orders, falling back to the default when none is given.

Right now the ICredentials binding authenticates by calling AuthenticateByPin with Plugin.Extension.Consts.DefaultUserPin every time it resolves. There is no way to change that from the config, so a site whose cashier has a different PIN can't use the plugin. I'll add a UserPin property to the config interface and its implementation, and have the binding use PluginContext.PluginConfig.UserPin ?? the default. Because the binding is not a singleton, each resolve reads the current config, so a config change takes effect without rebinding. An empty string is not null and would be passed through as is. The config is written to the log, and I don't want the PIN to appear there, so the property gets [JsonIgnore]. I should check whether that also stops the PIN from being read from the stored config, since that would leave it only settable in code.

The test sets config.UserPin to "5555" and registers only a "Cashier" user with that PIN. It then opens a session, adds a marked order and runs DeliveryCloseWorker.Elapsed. The order should end up Closed, which proves sign-in used the config's PIN and not the default one.